Two model-loading routines each split the incoming file name into a folder and a bare file name. Both routines compute the position of the last path separator twice, once for the folder and once for the file name, with the same expression repeated. This is wasteful and error-prone, because the two halves could drift apart if someone edits only one. The split logic should find the separator once per load, and the stored folder and file name must not change.

Right now both loaders, the text-based one near the top and the binary one that reads the 80-byte header, set HyValue.GetInstance().LoadedFilePath and LoadedSafedFile by calling filename.LastIndexOfAny on a fresh char array of '\\' and Path.DirectorySeparatorChar. They do this once for each property. The result is identical both times, so the duplication only costs an extra scan and array allocation. It also invites a mismatch: someone could change the separator set in one call and forget the other, and then the folder and the name would no longer line up. I'll compute the index once into a local, iSeparator, and use iSeparator + 1 for both substrings. I'm not pulling it into a shared helper for now. The two call sites are small, and a local keeps each try block readable without adding a new method. A helper could still come later if more loaders need this split.

The behaviour has to stay exactly as it is. When there is no separator, LastIndexOfAny returns -1, so the path is the empty string and the whole filename becomes the file name. A trailing separator gives an empty file name and the full path as the folder. Both cases follow from the same +1 arithmetic, which is unchanged. A test should pin these down for both loaders: a plain name with no folder, a Windows-style path with backslashes, and a path using the system separator.